The workshop manager types, such as the configuration extensions and the workshop configuration interface, sit in a namespace ending in an unclear placeholder segment, `Managers.xx`. Every consumer has to import that odd name. They should live directly under `Classes.WorkShop.Managers` so the namespace reads sensibly and matches its folder.

Several types live in `LanmeNo.Revit.FramingExtensions4D.Classes.WorkShop.Managers.xx`: the assembly and assembly-instance configuration extensions, the dimensioning-configs extensions, `IWorkShopmanager` and a couple of configuration classes. The trailing `xx` segment has no clear meaning. Every file that uses these types, including this one, carries a `using ...Managers.xx` directive. I want the namespace to be simply `...WorkShop.Managers`.

I will rename the namespace declaration in each of those type files and move the files to match. Then every `using` directive that names `Managers.xx` changes to `Managers`, here and in the forms, the views, the partial-update code, the extended data code and the XML configuration code. I won't keep a forwarding alias, because nothing outside the project should depend on the old name. I still need to check that no fully qualified `Managers.xx` reference or reflection string is left, and that no type name now clashes with anything already in `Managers`. The real test is that the solution builds with no reference to `.xx` remaining.